Two behaviours have no regression tests. If the loading screen is shown twice, first without input blocking and then with input limited to the loading screen, closing it twice must hide it and leave input unlocked. A bad-words list that ends in a newline must star only the listed words, not ordinary text. Tests should pin both down so neither can quietly regress.

For the loading screen, I boot to the base and clear the start popups. Then I call LoadingScreen.ShowLoading() with defaults, call it again with a null first argument and INPUT_MODE.OnlyThis, and call CloseLoading twice to match. The risk is that the second show sets up an input lock that one of the closes fails to release, or that a show count keeps the screen up. One assertion covers both failures: LoadingScreen.IsShowing() is false and UIManager.instance.IsInputLocked() is false. Other ways of nesting calls still need a look, but this case is the one the task describes.

For the names check, I register "admin\nbadword\n". The trailing newline probably produces an empty entry when the list is split, and an empty pattern could match everywhere and star clean text. So I assert two things. "hello admin world" becomes "hello **** world", and "hello world" comes back unchanged. The registered list lives in static state, so it would leak into other tests. In a finally block I reset the private static m_sBadWordsAsset to null through reflection, since I can find no public way to clear it.